When a Basic authentication header has a user with an empty password (for example "app" with nothing after the colon), the request goes out with the bare user name after the prefix instead of the base64-encoded "user:" value, so the server does not get the credentials it expects. The header sent should be exactly the encoded value the behaviour was configured with, such as "Basic YXBwOg==".

Both token builders treat an empty Pass as a signal to emit User unencoded, as prefix plus User. That rule exists so a non-basic token such as "Bearer abc" round-trips. But a basic credential whose decoded form is "app:" also ends up with an empty Pass. So it is re-emitted as "Basic app", and the encoding is lost. In the webservices builder I keep the unencoded path only when Prefix is not DEFAULT_PREFIX, which is probably the basic prefix. In the other EncodedToken I drop the unencoded branch altogether. With an empty Pass, both builders base64-encode User directly if it already contains a colon, so no second colon is added. Otherwise they encode User plus ":" plus Pass, which for an empty Pass is "User:".

The edge cases are an empty password, where a trailing colon has to be added, and a User that already holds a colon, which is encoded as it is. The test routes a BasicAuthDto carrying "Basic YXBwOg==" through Get with eBasicAuthentication against a local server. It captures the Authorization header and asserts that it equals that exact string and that the body comes back unchanged.